The map tab has several rough edges. With a French (France) UI, no default destination of Paris is set, unlike French (Canada). The preview's title handler gets attached again each time the tab opens on a map, so it fires more than once. The browser reports its title from its own thread, so the distance label and refresh run off the UI thread. Pressing Escape in the destination box throws when there is no destination. All four should behave cleanly.

Today the culture switch that picks a default destination handles "nl-NL" and "fr-CA", but "fr-FR" falls through to whatever else the switch does. I add it alongside "fr-CA" so both get "Paris, France". The setup code attaches WebBrowser_DocumentTitleChanged to MapPreviewWebBrowser.TitleChanged with +=. When the same tab is reused for another map element, this runs again and stacks a second subscription. Detaching with -= right before attaching is the simplest way to make it idempotent. A guard flag would also work, but it is extra state to keep in sync.

The title event comes from the browser's own thread, so the handler touches the distance label and triggers the refresh from the wrong thread. I make the handler check InvokeRequired and BeginInvoke itself with the same sender and args. BeginInvoke rather than Invoke means the browser thread never blocks waiting on the UI. Once the call is back on the UI thread it runs the existing JSON parsing unchanged.

In the Escape handler for the destination box, the code reads DestinationLocation.Address directly, and its comment admits this differs from the source handler. That throws once the destination is null. I mirror the source handler's fallback to an empty string and drop the comment.

Tests should pin down three things. The TitleChanged invocation list holds a single entry after the tab is reopened for a second map. A title set from a background thread still updates DistanceLabel once events are pumped. Escape with a null destination leaves the box empty.